The blocking progress dialog task cannot be tied to a progress form. Nothing shows the task's progress in the dialog or closes it when the work ends, so callers would have to wire this by hand. Constructing the task with a form should make it do this.

The blocking progress task derives from WinFormBackgroundTask and already documents that closing the dialog needs AllowClose first, because the form's FormClosing handler would otherwise cancel the DialogResult close. What I want is a constructor that takes a ProgressForm and passes it to the base. That constructor should subscribe ProgressDialogBlockingTask_StartExecuting, _Executing and _Completed to GenericStartExecuting, GenericExecuting and GenericCompleted. If nothing hooks those handlers up, the dialog never reflects progress and never closes.

I subscribe once, in the constructor, rather than leaving it to each caller or hooking up on every Execute. A task can run again after a failure, and subscribing per run would stack duplicate handlers. I still need to check that those three handler methods exist with matching signatures. I also need to check that the base marshals the events onto the form's thread. Another file carries new tests for BackgroundTask. They pin the event order (start, executing, completing, completed), that IsCompleted is only true by GenericCompleted, that exceptions are captured, and that a second run works. A test for this task should assert that the form closes on completion, including when the handler throws.